The config loader breaks when ConfigFile.json holds JSON written over several lines, such as a hand-edited or indented file. It only reads the first line. Saving the config also fails when the Banco folder doesn't exist yet. Loading should accept any valid JSON layout, and saving should work on a fresh working directory.

Right now the load path opens `_arquivo` with a StreamReader and calls ReadLine. That only works because SerializeObject writes everything on one line. If someone indents the file or edits it by hand, DeserializeObject gets just the opening brace and fails. The simplest fix is ReadToEnd, because Newtonsoft parses any whitespace layout. `CriarArquivo` calls File.WriteAllText on a relative "Banco\\ConfigFile.json", and the doc comment says the folder must already exist. Otherwise the write throws.

I'll call Directory.CreateDirectory on the directory of the full path before writing. It does nothing when the folder already exists, and resolving through GetFullPath first avoids a null or empty directory name. I'll update both comments to match. A test should write an indented config pointing at the test database, clear `ConfigFile.Config`, call Carregar, and check that a repository resolved afterwards works against that database.